Saving potentiostat settings writes to a path derived from the global settings document's base URI by stripping the "file:///" prefix. This breaks whenever the URI is empty or shaped differently, so settings fail to save. Saving should always go to the actual global settings file.

Right now the save routine in PotentiostatToolVM takes globalSettingsDocument.BaseURI, drops the first 8 characters on the assumption that it starts with "file:///", and hands the rest to XmlWriter.Create. That assumption is fragile. If the document was loaded from a stream or string, BaseURI is probably empty and Substring(8) throws. A UNC path or a non-Windows URI would also leave a wrong path, and any percent-escaped characters stay escaped. The settings object already knows the real file location through GetGlobalSettingsPath, so I would rather pass that in than parse a URI back into a path.

I'll add a constructor parameter for the path, keep it in a readonly field, and write to it. Both places that build a PotentiostatToolVM need the new argument: the environment setup and the device-arrival handler that replaces the view model. Nothing else about the XML content changes. A test should save settings from a document with no BaseURI and check that the file at the given path gets the potentiostat node.